In the example program, the on-duty check formats the queried time in two separate places, once for the "On duty at" message and once for the "Not on duty at" message. The output should stay as it is. The format string should be written once so the two messages cannot drift apart if one is edited later.

Right now the example looks up a doctor by id and calls OndutyCheckService.IsOnDutyDoctor with the time. It then prints either "On duty at" followed by the divisions, or "Not on duty at". Each branch calls time.ToString("yyyy-MM-dd HH:mm:ss") on its own. The format string is duplicated, so changing one branch and forgetting the other would make the two messages show different formats.

I'll format the time once into a local string before the if, and both branches will concatenate that string. Formatting costs nothing worth measuring here, so this is only about keeping the format in one place. I could move the whole message into a helper, but that is more than a short example needs. The printed text doesn't change: the same format string is applied to the same DateTime, and the divisions join still uses ", ". A quick check is to run the example for an on-duty time and an off-duty time and confirm both print the same time text as before.